PickSampleStep can loop forever on meshes that have many triangles facing the ray direction. Once the step is large enough that each such triangle is sampled only at its corners, the point estimate stops shrinking. If that floor is still above the 120000 limit, the step keeps growing without end. The method should always return. It should give up on coarsening once coarsening can no longer reduce the sample count.

PickSampleStep works in a loop. Each pass goes over the facing triangles of `from` and computes `segs = max(1, ceil(maxE / step))` for each one. It adds `(segs+1)(segs+2)/2` to `est` and breaks out of the triangle loop once `est` passes 120000. The step is returned only when `est <= 120000`; otherwise it is multiplied by 1.5 and the pass runs again. When every counted triangle already has `segs == 1`, each adds a fixed 3 points. With enough facing triangles the total can never fall to the limit, however big the step gets. Nothing ever exits, and the step grows toward infinity.

I'll track during a pass whether any counted triangle still has `segs > 1`. If none does, I return the current step even though `est` is over the limit. Capping the step at the largest facing edge length would be an alternative, but the flag reads more directly. One edge case is the early break. The pass may stop before it reaches a triangle that still needs more than one segment. That is fine, because the flag only stops the loop when every triangle counted so far is already at the 3-point floor, and in that case the counted ones alone already exceed the limit. Coarsening the uncounted triangles cannot bring the total down. A test should use a mesh with more than 40000 small facing triangles and confirm that the call returns.